The routine that looks for the survey instrument's memory stick only works on Windows. It relies on drive letters, and it assumes backslash paths when it checks the stick's layout and builds the path to its FILE folder. On Linux, the stick is mounted as a folder under the usual removable-media locations, so it is never found and the field book cannot be loaded from it. It should find the stick wherever a Linux desktop usually mounts it, recognise the same set of folders, and point at its FILE folder. Windows behaviour must not change.

Today the scan fills ListBoxRiserva from Directory.GetLogicalDrives and skips the entry equal to car1. For each other drive it builds a DriveInfo, keeps it only when IsReady, and ChDirs into it. It then walks ListBoxCopia and sets the four Trovato flags with InStr against backslash-prefixed names such as "\FILE" and "\SYS". When all four flags are set, Cartella becomes the drive string concatenated with "FILE". That concatenation only works because a Windows root like "E:\" already ends in a separator. On Linux, GetLogicalDrives returns every mount point, including system ones. The backslash names never match, and the string joining would produce a broken path.

On Linux I replace the drive list with the subfolders of /media, /media/<user>, /run/media/<user> and /mnt, using only those bases that exist. These are where removable media usually shows up, and the list stays free of system mounts. DriveInfo's readiness check has no real meaning for a plain mounted folder, so on Linux I leave R2disk as Nothing and treat that as ready. The existing Try still swallows errors from an unreadable folder. I test for Linux with Path.DirectorySeparatorChar being "/", the same test the related code uses in place of the hardcoded "\". For Cartella I use Path.Combine, which does the right thing on both platforms without relying on a trailing separator.

The folder names in ListBoxCopia get their platform separator handled before the substring checks. I still need to check carefully that "\FILE", "\SYS" and the other two names keep matching on Windows as well as Linux, because the four-flag test depends on them. The ChDir side effect stays as it is. A test should create a fake mount with the four folders and assert that Cartella ends at its FILE subfolder. It should also cover the case where a folder is missing and cover the Windows path.